Add-ins built on the V242 API have no way to react when a document is about to be saved, has just been saved, or has its custom properties changed. Integrations that stamp metadata, sync files, or track client properties need these notifications. The API should raise static document-level save-before, save-after and custom-property-change events that carry the path or the changed property names.

Today the Document wrapper lets a caller open, query and save a document, but a subscriber learns nothing when SaveAs, Save or an edit to CustomProperties runs. I plan to add static events on Document: DocumentSaving and DocumentSaved carrying a SaveDocumentEventArgs with Path and Subject, and CustomPropertiesChanged carrying PropertiesChangedEventArgs with Names. They are static rather than per instance because add-ins usually want to watch every document without hooking each one as it is opened. The same pattern of static change events is coming for the ImportOptions settings.

The test must pin down ordering and edge cases. Saving fires before the file is written, so File.Exists on a fresh SaveAs path is false; Saved fires after, when it is true. A later Save of the same document reports the same path, and the file already exists at the Saving stage. Subject has to be the same document. Setting a property and then removing it should each raise an event naming "Client". A second Remove of a key that is already gone must raise nothing. After unsubscribing, a further Save must not add entries, which shows that the handlers really detach.